Lane positions on links come out offset from where they should be. Lane-centre offsets and the fallback lane width use the link's overall width, which can differ from the lanes' combined width. Lanes should be placed symmetrically about the centre line and sized from the lanes alone.

The lane-centre helper starts at minus half of lc.GetWidth() and then steps across lc.GetLanewidths() up to the requested lane. That only spans the road symmetrically if the overall width equals the sum of the lane widths. When the link's width probably covers more than the lanes, the lanes end up shifted to one side. The lane-width helper has the same flaw. When it does not return lc.GetLanewidths()[lane - 1], it falls back to GetWidth(), and for connector links it takes the minimum of that and GetConnectorLaneWidth() when the connector width is greater than zero. I will switch both spots to the total lane width rather than correcting each lane by hand, so the starting offset and the fallback come from the same source as the per-lane steps.

The connector clamp and the early segLineCenterPoint return stay as they are. I still need to check the other callers of GetWidth() to decide which ones really mean lane width. A test should use a link whose overall width differs from the sum of its lanes. It should check that the lane centres sit symmetrically about the centre line and that the fallback width equals the lane total, clamped for connector links.